The `GroupPolicy` constructor's argument that selects which registry hives a policy is read from is called `scope`, which doesn't match how that setting is described elsewhere. Callers naming it should write `hive:`, while the stored `Scope` value and default stay as they are.

Right now the constructor takes `keyName`, `valueName`, an optional `RegScope scope` that defaults to `RegScope.ALL`, and an optional `legacyKeyName`, and copies `scope` straight into the `Scope` property. `RegScope` is a flags enum in the Contracts namespace, with HKCU, HKLM and ALL as both. Its documentation describes it as the registry hives a policy is read from, with ALL reading the user hive first and then the machine hive. So the parameter is really a hive selection, and `hive` fits that wording better than `scope`.

I am only renaming the parameter. I am keeping the `Scope` property and the enum name, because `IGroupPolicy` probably exposes `Scope`, and renaming it would spread much further. The default of ALL and the legacy-key derivation stay the same. Positional callers are unaffected. Any caller that passes `scope:` as a named argument stops compiling, so I still need to search for those and update them. A test should build a policy with `hive: RegScope.HKLM` and check that `Scope` is HKLM. It should also check that leaving the argument out still gives ALL.